Every place that reads a whole number from server JSON has to cast the result of GetIntegerForKey to int: popups, settings, checkboxes, account creation, home ads. Reading an integer field should give an int directly, so callers stay short and consistent.

Right now, in this popup, price_cash, price_diamonds and regen_time each go through GetIntegerForKey followed by an explicit (int) cast. The same pattern repeats in the heat and stamina popups, SimpleWithTimerPopup, CreateAccountScript, HomeViewPanel, GeneralWidget, TableViewCell_General and SettingsPanel. Every caller narrows the value itself, so the helper probably returns a type other than int. I want the helper's result to be int, so that narrowing happens in one place instead of at each call site.

Once that holds, every caller has to drop its cast in the same pass. In this file that means the two price locals and the remainingSeconds assignment. The checks that use the result must behave exactly as before: the remainingSeconds check on the countdown, the == 1 checks for show_ad, sound, turnOnOffAvatar, do_reset and the checkboxes, and the userId > 0 check. Any other caller that relies on the old return type still needs a look. Tests should confirm that price values still format with "n0", that a regen_time of zero or below leaves the label unchanged, and that a flag of exactly 1 still turns its option on.